Copying a file during a web build goes wrong when the source and destination are the same file. For example, TabImages.txt can already sit where it is meant to go. The build should then leave the file untouched and carry on instead of failing or clobbering it.

Make currently creates the parent folder of AssemblyName, logs the copy, and calls File.Copy(SourceName, AssemblyName, true) with no conditions. When the web setup resolves a file's destination to the file's own location, that means copying a file onto itself. I don't want to rely on File.Copy with overwrite behaving well in that case; it probably throws or risks truncating the file. The simplest fix is to compare the two paths after Path.GetFullPath and return true early, treating the copy as already done.

Comparing full paths handles relative and absolute forms, and a "./" prefix, for the same location. It doesn't handle case-insensitive file systems or symlinks, and I'm accepting that. The check comes before CreateDirectory and before the log message, so nothing misleading is printed. A test should run the web build with files that are their own destinations. It should assert the build succeeds and that TabImages.txt still exists both in place and in WEB-INF/classes.